The product kardex export decides whether there is anything to export by looking at the product list, not at the kardex rows the query returned. A run that has products but no kardex data goes on into the sheet work, and the "no data" stop fires for the wrong reason. The kardex view model also lacks the sheet bookkeeping the shared workbook-writing steps expect. The export should stop only when the query returned nothing, and it should plug into the common sheet-writing flow so the kardex workbook is built like the other reports.

Right now the export guard tests ProductList.Count == 0 and throws "No hay datos consultados {DataQueries.Count = 0}". The message is about queried data, but the test is about the product selection. I'll switch the guard to ListKardex, which is probably the list that holds what the query returned, so the stop matches its message.

The shared workbook steps (the purchase report uses the same pattern of WSpList, row cursors and fill helpers) also need a few members on this view model. They need a count of the sheets that carry series, customs or lot columns. They need the sheets enumerated so the styles can count rows, which I'll expose straight from WSpList. They need a flag that turns true once every sheet has released its rows, meaning every ListOfArraysRows is null. Note that an empty WSpList makes that flag true, which I think is acceptable because it means nothing is pending. They also need a step that resets the export to a single sheet. That step falls back to the workbook's first sheet when none is given. It sets the sheet's RowInitialValues and RowIteration from RowInitialValues, clears WSpList and adds the sheet, then aligns RowIteration and RowInitialTitles. I could copy the shared steps into this class instead, but supplying the members keeps one implementation. Bringing in the domain RuntimeEnvironment needs an alias, because System.Runtime.InteropServices already has a type with that name.

A test should check three things. An empty ListKardex throws before any sheet work, even when ProductList is not empty. After the reset, WSpList holds exactly the given sheet and the cursors start at RowInitialValues. The done flag flips only when every sheet's rows are null.